The schema applier's four entry points (the clean and upgrade checks, and the clean and upgrade apply calls) hand back their error messages through a by-reference argument. Every caller in the database configuration code has to pre-initialise a message array that the applier never reads, and a single array reused across two calls can look as if it carries earlier messages forward. The error messages should be a pure output of each call, always set by the applier. The status check and the schema apply/upgrade steps should keep behaving exactly as they do today.

The database configuration class calls `_DefaultSchemaApplier` in four places. The status check calls `CanApplySchemaToClean` and, when the schema type found matches `_SchemaType`, `CanApplySchemaToUpgrade`. The setup path calls `TryApplySchemaToClean` and `TryApplySchemaToUpgrade`. Each passes `errorMessages` with `ref`. In the status check the array starts as null and is then reused for the second call. Nothing in this class puts anything into the array before a call, so `ref` only signals that the applier might read it. That signal is misleading, and it leaves open whether messages from the clean check can carry over into the upgrade check.

I'm switching the applier's message parameter to `out`, and every call site here has to follow, or the code won't compile. I'm not returning a result object or throwing on failure instead. Callers other than the upgrade apply, whose return value is not checked, already branch on the boolean and then look at the array, so changing only the parameter mode keeps the call sites almost unchanged. The existing `string[] errorMessages = null;` initialisation becomes redundant but harmless, and I'll leave it. The other two call sites probably declare the variable the same way; that still needs a look. With `out`, the applier has to assign the array on every path, including success. The comment near `TryApplySchemaToClean` says the messages may stay null, so the applier should probably assign null on success, and the null check before tracing stays. Any other implementations or callers of these four methods elsewhere in the project need the same signature change. That is worth searching for.

Tests should use a fake applier. One case returns false with a couple of messages and checks that they are traced. Another returns true with null messages and checks that nothing breaks. The status check should still map each combination to the same `DatabaseStatusCheckResult` values as before. A further test should show that messages from the clean check do not appear after the upgrade check.